Two things go wrong at startup today. The cache settings chosen in the cache settings form (use cache, maximum ping count, clear-cache method) never reach the program after a restart. The values read at startup come from somewhere the form does not write, so a saved change is ignored, or startup fails when those entries are missing. The recent-projects list is also not shown, and the file-open dialog does not start in the most recently opened project's folder. Both should work from what the user last saved and opened.

Right now `GetCacheSetting` opens Config.ini next to the executable and reads `PingSum`, `ClearCacheMethd` and `UseCache` from a `CacheSetting` section. The cache settings form saves its values in DataCfg.ini under a `Warehouse` section, and it names the ping value `CacheMaxPingSum`, so the two sides never meet. Because every read uses an empty-string default, a missing key makes `Convert` throw a FormatException rather than fall back to a value. I will point the reader at DataCfg.ini and the `Warehouse` section, use the key names the form writes, and build the path the same way the form probably does, so both sides resolve to the same file. The conversion behaviour stays as it is. The comment above it has to name the new file and key, or it will mislead the next reader.

The recent-projects problem is about which copy of `ShowLogFile` gets compiled. The copy in this file is wrapped in `REPEAT_OF_FULLER_COPY`, so it is never built. It is the fuller one: it loads up to 5 recent projects, uses index 0 as the default search path, and calls `DisplayHistoryPath`. The copy that does get built only shows the list for a hint message. I will remove the guard here and put the other copy under the guard, so exactly one definition is built. Building both would probably clash as the same member. While doing this, I will replace `recentFile.LastPaths` with `GetFileStringList()`, the accessor the other copy already uses. Whether its return type assigns cleanly to `historyFilePathArr` still needs a look.

Tests should cover three things. First, saving each cache value through the form and restarting should give the same `iFlowWareSetting` values. Second, with one or more history entries, the newest path should become the default search path and the list should appear. Third, with an empty history, the `Length > 0` branch should be skipped without error.